RelatedEntityView uses a different context-processor type from the rest of the Universe controls. The drawer in the workspace hands it the ContextProcessorService.ContextProcessor it already holds, and that does not fit. The view should take and keep the same processor type as its callers, so the drawer can show a selected entity without adapters or casts.

Today RelatedEntityView keeps its processor in m_storageContext as a ContextPlatform.ContextProcessor. SyncUpWithInformationEntity takes that same type as its second argument. Yet the entity it receives is already a ContextProcessorService.InformationEntity, and the new Universe controls hold a ContextProcessorService.ContextProcessor. SidebarPane.ShowEntity, for example, passes its StorageContext straight into SyncUpWithInformationEntity. So the mismatch is in the type, and the fix is to change both the field and the parameter to ContextProcessorService.ContextProcessor. I prefer this to converting or wrapping at the call site, because the entity type already comes from the service namespace. Keeping both on one type is simplest.

The usings for UniversalOntology, ImageUtilities, Profiling and Logging probably go unused once this is done. I mean to drop them, but first I need to confirm that nothing later in the file relies on them. Anything that calls methods on m_storageContext has to compile against the service type, so those calls need a look. Other callers of SyncUpWithInformationEntity need checking too. A build that compiles SidebarPane against this view covers most of it. A small test should then show an entity in the drawer with a service processor.